When a randomized world finishes building while the game is running, the launcher still switches to the new world and re-applies its curated mods underneath the running game. The new world should only go into use when the game isn't running. The play-status hint should only claim success when the switch actually happened.

After generation, the page calls Randomizer.Use(S, made), then CuratedMods.Apply against GameEnvironment.ModsDir(S), then Ws.SaveSoon(). It does this unconditionally and then sets _playStatus to done(made). If the game is open, that rewrites the mods folder and the saved selection while the game uses them, and the hint claims the world is ready when the game hasn't picked it up.

The page already has a ChangeMode helper. I'll route the switch through it, passing the Randomizer.Use call as a lambda, and use the bool it returns. I expect ChangeMode to refuse while the game runs and otherwise apply mods and save, but I still need to confirm that. The world is still built and named either way, and the card still flashes via _made. Only the done hint is skipped when nothing was used. A test should build while the game is "running" and check that the selection and mods are unchanged and no done hint appears.